Under Mono, the delete window lists game files that belong to the patch, such as files in subfolders, as if they were stray. Relative paths come out with '/' separators, or with a leading separator, so they never match the master list. These files must stay protected and not be offered for deletion.

For each file found under the game folder, the code cuts masterFilePathAbs off the front and lowercases the rest. The result is checked with Contains and IsInList against keys built by AddToList, which look like "data\map.dat". Under Mono, enumerated names use '/', so the cut-off path becomes "data/map.dat" and never matches. The test used to avoid this by ending the folder in '/' and keeping every master-listed file at the top level. When the folder is the registry value ending in '\', the join produces a '/' after it. The remainder then starts with a separator and fails to match even for top-level files.

I normalise the relative path: swap '/' for '\', trim leading '\', then lowercase. This handles both problems in one place and does not touch how masterFilePathAbs is stored. The added entry is still the full fileName, so deletion is unchanged. The test should use a '\'-terminated folder and a master-listed file in a subfolder. It should assert that only old.bin is listed, compared by file name, and that data/map.dat survives the delete.